The "level completed" analytics event names the wrong level. When a player clears a level, the logged group id is one higher than the level actually finished. Analytics should report the level just cleared, including the final level, so that completion funnels are accurate.

In GameManager, the join-group event is built with currentMission+1. By the time that code runs, CheckLevelObjectives has already advanced currentMission. That makes currentMission the 1-based number of the level just cleared, and adding one overshoots by a level. The fix is to use currentMission directly. I will leave a comment noting the ordering dependency, because reordering the advance would silently break the name again. The alternative is to stop the advance from happening first or to compute the name before it. I prefer not to, because the later logic that caps the final index at 14 relies on the advanced value.

The mission flow test should pin both ends. One check is that clearing the fifth level logs group_id=Level5Completed exactly once, right beside the existing interstitial count. The other is that clearing the last level logs Level15Completed once. This holds even though currentMission is then put back to 14, which confirms the event fires before that reset.